The method that builds and first opens the action menu uses throwaway local names: `b` for the behavior collection, `t` for the trigger collection, and `peer2` for the automation peer, even though no first peer exists. Anyone reading or debugging the menu setup has to work out what each one holds. The locals should have descriptive names, and the menu's behavior must stay exactly the same.

Right now the method takes the behavior collection from `Interaction.GetBehaviors(_actionMenuDisplayed)` into `b` and adds the configured behavior to it. When `AddOptionChainSelectedItemTrigger` is set, it takes the triggers into `t` and adds an "Opened" `EventTrigger`. After setting `_menuCreated`, it builds a `RadContextMenuAutomationPeer` named `peer2` and calls `Expand()` to open the menu. The "2" suggests an earlier peer that isn't there, and single letters say nothing. I'm renaming them to `behaviors`, `triggers` and `menuPeer`. I'm not inlining the calls, because keeping the locals keeps the steps readable and easy to inspect in a debugger.

This is a pure rename. Each variable is scoped to its own block, so nothing outside the method changes. I need to check that the new names don't shadow a field or another local in the same method: `triggers` sits inside the `if` block, `behaviors` and `menuPeer` sit at method level, and `behavior` (singular) already exists, so `behaviors` must not be confused with it. No other files need edits. Existing behavior tests for opening the menu should pass unchanged. A new test would only need to confirm that the behavior and the optional trigger are still attached and that the menu expands once.